The format catalogue cell still builds its right-click menu as an old Windows Forms ContextMenu. The reworked format and control layer now works with Syncfusion XP popup menus. The cell's menu should come from that same layer in the same menu type, so the catalogue offers the same format actions as the rest of the designer.

Today setContextMenu asks Format.BuildXPContextMenu for a System.Windows.Forms.ContextMenu. It builds that menu from mCellFormatAllowed, mTextFormatAllowed and False, then passes it with Me to RDControl.SetXPContextMenu. The format layer is being rebuilt: RDFormat now imports Syncfusion's XPMenus, and its context menu is meant to reach merged-in formats. So the cell should ask the format for a Syncfusion PopupMenu, built from the same three arguments, and hand that over instead. Converting the old ContextMenu inside the cell would keep two menu models side by side, so I'd rather not.

I fully qualify the call as RDReportCommon.Controller.RDControl. The bare RDControl name probably no longer resolves cleanly from here, so that needs a check. I also make the class Partial, because its definition will probably be split across files. I still need to confirm the other part exists and agrees on Inherits UserControl.

Whatever the format's menu method ends up being called, it must take the same allowed-flags and return a PopupMenu. SetXPContextMenu must accept that type. The existing handler subscription that follows stays as it is.

A test should show that the cell ends up with a Syncfusion popup menu attached. It should also show that the menu entries match mCellFormatAllowed and mTextFormatAllowed, for example that text-format entries are missing when text formatting is not allowed.